A building socket currently treats whatever collider last entered its trigger as the piece to snap in. Other colliders, not only the piece being dragged, can overwrite that choice. The result is that the wrong object gets connected, or a drop fails. The socket should take only the piece the player is actually dragging.

Right now BuildingSocket sets lastTriggeredObject in OnTriggerEnter to any collider that enters it. TryConnect then snaps that collider in and ends its dragging, unless _connectedObject shows the socket is already taken. Any collider that passes through the trigger overwrites the field. That can be a piece lying nearby, the piece already sitting in the socket, or some unrelated object. So what ends up connected is whichever overlap happened last, not what the player is holding. Filtering by tag or layer inside OnTriggerEnter would still be a guess about intent. The drag logic is what knows which piece is held.

So I'm dropping OnTriggerEnter and letting MouseDrag assign lastTriggeredObject when the dragged piece is over a socket. That code probably needs a new write to the field when the piece is over the socket. It may also need to clear it when the piece moves away, so a stale reference isn't taken. A test should check that a stray collider entering the socket leaves lastTriggeredObject alone, and that only the piece MouseDrag sets gets connected.